A diagram window that is not docked in any document pane, for example one that is floating, makes the render-and-restore path crash with a null reference. Such windows should render normally and then come back into the main document pane instead of failing.

Right now, before rendering, the code reads `previousPane.Items.IndexOf(diagramWindow)` without checking `previousPane`. So a diagram window that has no parent document pane throws before it is closed and shown floating. On the way back, the restore step uses `destPane.Items` in the same unguarded way. The fix is to treat a missing pane as "no position". The tab index becomes -1 when `previousPane` is null. When restoring, `destPane` falls back to `dockingManager.MainDocumentPane`, because that is the natural home for a window that had none.

The existing comment says a -1 index ends up in Add. But `destPane.Items.Count <= tabIndex` is false for -1, so I add an explicit `tabIndex < 0` check. That way -1 appends the window instead of hitting an insert at a negative index. Tests should cover three cases. First, a floating or unparented window renders and then lands last in the main pane. Second, a docked window returns to its original tab index. Third, a window whose index is one past the end is appended.